The echo-curve viewer control raises all its callbacks through fields with cryptic two-letter names such as db, bl, bn, bp, co and cf. Reading a handler like the record button tells you nothing about what is being notified, and it is easy to wire a subscriber to the wrong one. Sibling viewer controls already use meaningful names for the same notifications. I want every callback in this control to have a name that says what it reports or requests: shot navigation, record start and stop, curve selection, state queries and echo selection. Runtime behaviour must not change.

Right now this control talks to its host only through delegate fields with opaque names. btFirst_Click calls bj, btPrev_Click calls bk, btNext_Click and timerPlay_Tick call bl, btLast_Click calls bm. The trackbar handlers and the shot-number text box call bn with a zero-based index. The record-stop path calls bi, then reads bp and passes bp() - 1 to bn. btRecord2_Click refreshes state from co, cp and cq and, once the viewer is online, pushes every curve flag through bv, bq, bs, bu, bw, cv, cw, cu, bx, bz and ca. It then calls bh, reads bo and bp for the "n / m" shot label, and cr for the file name. The echo-selection code reports through db, and ShowEchos hands edtP3 to cf.

The problem is readability, not behaviour. Each call site already shows what the delegate means. bl's boolean return decides whether playback goes on. bp is commented as MaxNumberOfElements. cu only fires on the "P3" platform with an inverted 0/1 value. So I can name each field after the role its call sites give it: selectedEchoDataIdNo, firstShot, previousShot, nextShot, lastShot, setCurrentIndex, getCurrentIndex, getNumberOfShots, startRecord, stopRecord, getState, getServiceRecordState, getShotIsFromFile, getFileName and showEchoP3. The curve flags become echoCurveLogSelected, echoCurveSelected, detectionCurveSelected, errorCurveSelected, rawCurveSelected, baselineCurveSelected, differenceBaselineCurveSelected, rawCurveVoltCurveSelected, echodataActive, extendedRangeActive and resolutionChanged.

I could wrap these in typed events or an interface instead. That would change how subscribers attach, and every host would need rework. A straight rename keeps the delegate types, the null checks and the Invoke calls exactly as they are. The other viewer controls being renamed alongside use their own scheme, such as NextShotEv, and I will leave them on it rather than force one convention across classes in this pass.

The renames must not change behaviour. Every null guard stays in front of its call. The P3 check on resolutionChanged still sends 0 when high resolution is on and 1 when it is off. The record stop still sets the index to the shot count minus one. In btRecord2_Click the detection-curve notification is sent twice today, and after the rename detectionCurveSelected is still invoked twice. That is worth a separate look, but I won't fold a behaviour change into a rename. The comment above the shot-number lookup still refers to bo and probably needs updating too. One thing to watch is that bn and bp each have several call sites, in the trackbar scroll, mouse-down and mouse-move handlers, the text box parsing and both record paths. Missing one would only be caught by the compiler if the old field declaration goes away.

Beyond these call sites, the field declarations themselves have to be renamed, probably in another part of this class. So does every host that assigns handlers to them, which I still need to check across the project. If any of these are set through reflection or by string name, the compiler won't catch them, so I'll search for the old names as strings as well.

For tests, the main check is that the build succeeds with no references to the old names. Beyond that, a small test with stub delegates should pin down the behaviour. Each navigation button should hit its matching callback. Playback should stop when nextShot returns false. A trackbar scroll should pass Value - 1 to setCurrentIndex. Stopping a recording should set the index to getNumberOfShots() - 1. Starting a recording on P3 should send the inverted resolution value and the current curve flags.